The ticket scanning screen has several reliability problems. Each time the shake sensor setup runs, shake events fire one more time than before. A second barcode scanned while the first is still being processed is rejected, but it also marks the scanner as free, so a third scan can start in parallel. When an item is swapped for its inventory match, the old local record seems to stay behind. Ending a session reports success even when saving to the server failed. Each of these should behave correctly so data is neither duplicated nor lost.

In the shake sensor setup, the code subscribes Accelerometer_ShakeDetected to Accelerometer.ShakeDetected every time it runs, and its own comment admits that the handler is attached once per initialization. The fix I want is to unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so the first run behaves as before and every later run leaves exactly one subscription. I prefer this over a separate "already subscribed" field, which would need its own bookkeeping. The IsMonitoring check after it stays as it is.

In BarcodeHandler, the finally block always sets processingBarcode to false. When the "Scanner is busy." exception is thrown, the finally still runs, and the rejected scan clears the flag that belongs to the scan still running. I add a local claimedScanner flag and set it right after processingBarcode = true, inside the same guarded block. The finally then clears processingBarcode only when this call set it. The flag is also false if the scan throws before it reaches the busy check, and that is correct because such a scan never claimed the scanner. A test should start one scan that is still in progress, send a second scan, and check that processingBarcode stays true until the first scan finishes.

In the item replacement path, item gets the new ItemNumber and descriptions from newItem, but the stored record under the old identity is never removed, so it probably stays in the local DB next to the updated one. I call DeletePalmItemOnLocalDB(item, true) before the fields are overwritten, while item still carries its old key. I still need to check what the true argument means and that a later save writes the updated item back.

EndSession assigns savedToServer and then never uses it. I change the result to savedToServer && await UpdateCashierPRO(). The short-circuit means the point-of-sale update is skipped when the server save fails, which matches the corrected doc comment. The forced path still succeeds without saving. Tests should cover a failed server save returning false without calling UpdateCashierPRO, and a successful save returning whatever UpdateCashierPRO returns.